The progress dialog stays on screen in several database operations. When a drop times out, the wait dialog closes and the error is shown, but the progress dialog stays up and the primary connection is never closed. A normal successful completion further on also leaves the progress dialog showing. When a user cancels a pull request, the cancel falls out as an unhandled exception instead of a friendly message. The progress dialog should always close, connections should be released, and a cancelled pull should tell the user nothing was saved.

Right now the drop-timeout path hides the wait dialog, shows the timeout error, closes hsqlConn and returns early. The comment there already says the primary close, the file cleanup and the progress-dialog hide further down are skipped on this path. So hsqlConnPrimary is left open and the progress dialog stays up. I want to add the missing hide and close right on that early path. I won't restructure it into a try/finally, because the file cleanup should still be skipped there. hsqlConnPrimary may still be null at that point, so I close it with a null-conditional call.

On the success path near UpdateDBNameList, nothing I can point to hides the progress dialog before completedAction is invoked. I'll schedule HideProgressDialog on RxApp.MainThreadScheduler there, the same way the other UI calls in this code run. The pull path calls dbWaitTask.Wait() on a worker thread. A cancel comes back as an AggregateException wrapping OperationCanceledException, and nothing catches it. I'll catch only that case with an exception filter, so real connection failures still reach the existing handling below. In the catch I hide the progress dialog, show a warning that no database was saved, call completedAction(false) on the main thread, and return.

Tests should cover four things. A drop timeout hides both dialogs and closes both connections. A successful run hides the progress dialog before completion. A cancelled pull reports false exactly once and shows the warning. A faulted, non-cancel wait still goes through the old error path.